The recharge code does not agree with the byte-wide leading command field of game requests. Three requests fill that field with a ushort-cast value: the receipt check, the new receipt check and the log of a recharge attempt. Other managers (EventManager, RankManager) now fill it as a single byte holding the game command value, 6. The recharge requests should build and carry the same one-byte leading command. Otherwise purchases cannot be sent for checking and recharge attempts are not logged.

In RechargeManager, CheckReceipt fills a CTS_GAMECMD_STORE_BILL_T and CheckNewReceipt fills a CTS_GAMECMD_STORE_RECEIPT_T. In RechargePackageItem, a CTS_GAMECMD_LOG_RECHARGE_TRY_T is filled and sent before the store purchase starts. All three set nCmd1 from BASECMD.CMD_CTS_GAME cast to ushort. BASECMD now sits in CMNCMD with CMD_CTS_GAME tied to GAMECMD.HEAD_MSG.TTY_CLIENT_LPGAMEPLAY_GAME_CMD, and its comment calls that value the first byte of a game request. EventManager already casts CMD_ENUM.CMD_GAME to byte for its nCmd1. So nCmd1 in these recharge structs is probably a Byte too. A ushort value does not convert to Byte implicitly, so these assignments likely stop compiling, and a wider field would shift every later field on the wire anyway.

The fix is to cast to byte at each of the three sites, as EventManager does. I considered widening the struct field back to ushort, but that would contradict the shared definition and the one-byte header the rest of the client now uses. A shared helper that fills the header is more than this needs.

nGameCmd2 keeps its ushort cast, and nClientTime3 and szBill5 are filled as before. The only thing that changes is the width of the first field. I still need to search for other senders that cast CMD_CTS_GAME or CMD_ENUM.CMD_GAME to ushort or uint, since RankManager uses the same names. A test should serialise each of the three structs and check three things: the first byte is 6, the game command follows right after it, and the struct size has no padding the server does not expect.